In the setup wizard's dues step (Aidat Tanımlama), choosing a due's type from the opened drop-down list of the type column does not seem to be taken as an edit. A new row whose only change is the type picked from that list is probably not kept, or keeps its old type, once the wizard moves on. Picking a type from the list should count as a real change. It should be saved exactly as if the row had been typed into, so that a due like March's can be given the type Devir just by choosing it.

The shared grid handling in mdlMain has a DataError handler for combo-box columns. When the picked text matches an item, it sets e.ThrowException to False and writes the item's ValueMember into dg.CurrentCell.Value. It then queues dg.CancelEdit through BeginInvoke. Nothing in that path calls the `changed` handler. So whatever tracks that the grid was modified probably never hears about the new value. When the type is the only edit on a fresh row, the row likely is not treated as dirty. I plan to call changed(Nothing, e) right after the value is written. I will keep the CancelEdit, because it is probably there to throw away the edit text that raised the error. Replacing it with a commit could bring that text back. I still need to confirm that `changed` accepts a DataGridViewDataErrorEventArgs as its argument.

The wizard test currently types 100 into all three rows and changes the type of row 0 by pressing "d". That path always has a typed edit on the row, so it never reaches this gap. I will type only two rows instead, with the Return and the one-second pause after each, so that the third new row starts with its defaults of the next month and 100. On row index 2 of cGelirID, the first click selects the cell and the second opens the list. Devir sits two below Aidat, so "Down Down Return" picks it. The click back on cMiktar of row 0 stays as it is.

The assertions should check that March Aidatı, not January, now carries GelirID 3. The count of tblUyeBorc should still be 3, which shows the third row was kept even though only its type was touched. Exactly two rows should have GelirID 1 and Miktar 100. The per-flat check of 24 ledger rows with Kalan 100 also still has to hold.